The achievement and progress checks in Util compare level modes and saved level states against bare numbers such as 1, 4, 2 and 9. This makes them hard to read, and they could silently drift from the meanings used elsewhere. The checks should express the same rules in terms of the game's named battle modes and level-state values. Behaviour must stay exactly as it is now.

Three helpers in Util walk Player._instance.levels alongside BaseData.level_mode. The all-stars check treats a mode-1 level as complete only when its saved byte equals 9. The counter counts mode-1 levels whose byte is 9. The challenge check treats a mode-4 level as won when its byte is at least 2. The comments explain these magic numbers, but nothing ties them to the enums the rest of the game uses. The same cleanup is going on elsewhere: Player now seeds levels[0] with BaseData.LEVEL.NEW, and GameController compares dir against DIRECTION.RIGHT.

I'll replace the literals with casts of the enum members, GameController.BattleMode.Champion and Special for the modes, and BaseData.LEVEL.DONE_1_1_1 and DONE_0_0_0 for the states. I'll also reword the comments to match. The casts to byte keep each comparison the same type as the stored bytes. This only preserves behaviour if Champion is 1, Special is 4, DONE_1_1_1 is 9 and DONE_0_0_0 is 2. I still need to confirm those enum values before relying on it. A test should fix a levels array with mixed modes and values and check that the all-stars boolean, the count and the challenge boolean come out identical before and after.